The caret-movement selection type in genrap.logic.intf.types (up, down, left, right, home, end, next/previous word, document begin/end, page up/down) hands out null instead of real values. Its static constant fields are declared but never given values, so any code asking for one of these moves gets nothing usable and fails when it compares or inspects the value. Each move should yield a proper, distinct value carrying its own variant number. Sibling variant types across the codebase have the same problem and need the same fix.

SelectCaretMove keeps one shared instance per move in private static readonly fields, CONST_UP through CONST_PAGEDOWN. None of them has an initializer, so the type starts with all twelve fields null. A value's identity is its private readonly variant int. With nothing ever built, callers get null back, and equality, hashing, ToString and the isX tests break or throw on first use. I could add a static constructor that fills the fields, or build each value lazily inside its accessor. Field initializers are simpler. They keep each variant number on the line that declares the constant, and they need no locking to stay singletons. The numbers must match the order of the variant checks elsewhere in the type, running UP=0, DOWN=1 and on to PAGEDOWN=11. I still need to confirm that mapping against the isX and ToString code before I rely on it.

One ordering risk matters. Static initializers run in text order, so if the constructor touched TYPE_HASH or any other static, the values would have to be ready first. TYPE_HASH is a const, though, so that is fine. The same fix goes into GenRapShortcut, ImageAction, IterManipAction, KeysAction, DirectionMoveCmd, Drag and the other generated variant types. A test should check that every accessor returns non-null, that repeated calls return the same instance, that distinct moves are not equal, and that each isX test is true only for its own move.